Two behaviours have no regression coverage. With max hold switched on from the start, the held high-accuracy power reading should follow the first reading even when it is negative, not stick at some default. When a reverse display mode such as return loss is saved and recalled, its upper limit, lower limit and relative value should come back intact. Tests should guard both so neither slips back.

Only the test class changes here, so I am pinning behaviour, not changing it. For max hold, the likely trap is a held value that starts at zero or some other neutral default. Then a run of negative dBm readings never rises above it and the display shows a value that was never measured. My test turns MaxHold on in the HIPMPostProcessing initializer, before any reading arrives. It feeds -10 and then -15 through PerformProcessing and checks that PowerValue is -10 after both. The first check catches a wrong starting value. The second confirms that a lower reading does not replace the held one.

For save/recall, the comment states the key fact: a reverse display mode is written without an Amplitude element. So if the limits and relative value are read from inside that element, they are probably dropped on recall. I build one InlineSensorDisplayView for ReturnLoss with distinct non-zero values and a second with zeros. I run the first through HiPMSaveRecallExtension.ToXElement and read the result into the second with ToSensorDisplayView. Then I assert that all three strings match. Using zeros in the target makes a silent skip visible. I still need to check what the three boolean flags passed to ToXElement mean, so the test really exercises the reverse-mode form.